The options screen refreshes its key-binding labels by asking cInput for entries with bare integer indices. Nothing says which action each number means, and the off-by-one between label slots and entries (label 8 shows entry 9, and so on) makes it easy to show the wrong key by mistake. The refresh should say by name which action each label shows, using the existing input action enumeration, so the mapping can be read and checked. Every label must keep showing the same binding as today, and the method's comment should describe the skipped entries by action name.

RefreshcInput fills the lblcInput labels from cInput.GetText with the second argument fixed at 1. Labels 0 to 4 read entries 0 to 4. Label slots 5 to 7 are not touched. Labels 8 to 20 read entries 9 to 21, so each is one higher than its slot. The doc comment explains this only in numbers. To learn that label 12 is the gun-swap binding, a reader has to find the order in which the inputs were registered and count. That is the real problem. The code is not wrong today, but it is opaque, and a reordering elsewhere would silently put the wrong key on the wrong label.

DatacInput.eDataInput already names these actions: MoveForward, MoveBackward, MoveLeft, MoveRight, Crouch, then Fire through ZoomOut, then Reload, Aim, ThrowGrenade, Flashlight, SwapGun, Objectives, MiniMap, Interaction, ShoottoPoint, MovetoPoint, HoldPosition, HoldFire and FollowMe. I plan to pass each label's action as (int)DatacInput.eDataInput.X into GetText. This depends on the enum's numeric values matching the order the inputs were registered with cInput. I still need to confirm that against wherever the keys are defined. From the names I expect MoveForward to be 0, Crouch 4, Fire to ZoomOut 5 to 8, Reload 9 and FollowMe 21, which would match today's numbers exactly.

Another option is to look each action up by its string name in cInput. That brings in string spellings that can drift from the enum, and it changes how the lookup works instead of only naming it. Casting the enum keeps the same integer call and the same behaviour, and it ties every label to one shared definition. I am also not turning the list into a loop over the enum. The skipped slots 5 to 7 and the shifted mapping would then need extra offset arithmetic, and that is exactly the sort of hidden numbering I want to get rid of. An explicit line per label is clearer.

The skipped range must stay skipped. Labels 5 to 7 still get no refresh here, and the entries Fire to ZoomOut are still not read. So the comment should name that range by action, and its example should say that label 8 shows Reload. I am only making the existing mapping explicit, not changing which labels are updated. No other code needs to change, as long as the enum order really does match registration.

A test, or a manual check on the options screen, should confirm that each label shows the same text as before. In particular, label 0 should show the move-forward key, label 4 the crouch key, label 8 the reload key and label 20 the follow-me key. It is also worth asserting that each enum member used here has the integer the old code passed, so that a later reordering of eDataInput shows up at once.